The statistics session sent at the end of a game reports the wrong level whenever that game levels the player up. Its currentLevel shows the level reached after the score screen has added the experience, not the level the game was actually played at. Level statistics from the first game, or any game that levels up, are skewed by one. The session should record the level the game was played at, and the statistic test should cover a game that levels up.

Today StatisticManager fills in currentLevel when it handles END_GAME, reading VarName.LEVEL from VarManager along with the score. END_GAME arrives after the score screen has added the game's experience, so a game that crosses a level threshold records the new level. The test hides this. Its Boot helper sets EXPERIENCE to 1 before play, so the player is already at level 1 and the game never levels up. The test then asserts currentLevel 1.0, which matches whichever moment the level is read at.

I'll read LEVEL where the session is created, next to startTime and versionNumber, and stop reading it in the END_GAME handler. I could instead work back from the experience earned, but that repeats the levelling rules. Capturing the value at the start is simpler and says plainly what it means. I should check that LEVEL already holds the right value when the session starts. It is probably derived from EXPERIENCE, which is loaded at boot.

For the test, I'll drop the EXPERIENCE setup so Boot leaves the player at level 0 and the first game levels up. The session should report currentLevel 0.0, and VarManager's LEVEL should be 1 afterwards. Together those show a level-up really happened and that the session still kept the level played. The other session checks stay as they are.